When an emitter has loopback enabled, a particle whose lifetime is zero or negative still wraps back to key frame 0 at the last key frame and keeps cycling forever. Such particles should end at their last key frame instead of looping, so they don't linger indefinitely.

Today NextKeyFrame checks whether the particle sits at or past the last key frame. It refuses to continue only when Loopback is off or there are fewer than two key frames. Otherwise it resets KeyFrameIndex to 0 and restarts the elapsed time. A particle with LifeTime at or below zero therefore satisfies the loopback path and restarts without end. Nothing in this guard ever consults the lifetime.

The fix is one more disjunct in that early-return condition: LifeTime <= 0 returns false. That keeps every exit decision in a single place rather than adding a separate lifetime check elsewhere in the update path. The comment above the check should mention the new case. The same NextKeyFrame pattern is repeated across many layer updaters, so each copy needs the equivalent guard, including the one that is written in the positive form. A test should cover a looping emitter with at least two key frames:
- LifeTime of 0 and a negative value both return false at the last frame.
- A positive LifeTime still wraps to frame 0 with the time reset.
- Non-looping behaviour is unchanged.